The sheathing object builds its starting type's animation inline in its constructor, while type changes load the other types separately. The two paths can drift apart in texture path or animation naming. Adding a type that is already registered would also throw. Starting and switched types should load the same way.

Right now the constructor loads the Type texture from the Sheathing sprites folder, using the background resource suffix. It then calls Animations.Add with a strip keyed "Type" + type. Per the comment, ChangeType is responsible for loading the remaining types. That means the key format and texture path live in two places. Animations.Add probably throws on a duplicate key, so any route that registers the same type twice would fail.

I'll have the constructor call EnsureAnimation(type), a single helper that loads and registers the strip only when that key is missing. ChangeType should go through the same helper, and that needs a look. PlayAnimation and the FrameHeight/FrameWidth calculation stay as they are and still read Animations[CurrentAnimation]. A test should pin three things. Constructing an object registers exactly one "Type" + type animation. Switching to the starting type again doesn't throw. Switching to a new type loads it once.